Several scripts use vague local names like temp, tempEnemy, a, num and vector3. In MenuInGame, the code that collects objects tagged "Enemy" and registers them with GameManager is hard to read for that reason. Give these locals descriptive names without changing behavior.

In MenuInGame the code finds every object tagged "Enemy" and stores them in an array called temp. If GameManager.instance exists, it clears GameManager.instance.enemies and then loops with a variable called tempEnemy. For each entry it passes the BaseTank component to IncreaseEnemyTanks, and it returns early if an entry is null. The names say nothing about what the values hold, which makes the enemy registration harder to follow. The same problem appears in other scripts, such as BulletFireBall, HeroCoop, BaseTank, ResurrectionCoop and LeaderboardUpdater, so I am renaming in all of them.

I rename temp to enemyObjects and tempEnemy to enemyObject. This is a pure rename. The tag lookup, the Clear call, the null check and its return, and the IncreaseEnemyTanks call keep exactly their current logic. Mixing a behavior change into a naming cleanup would make it harder to review. The new names must not clash with other identifiers in the method, and every use inside the loop has to be updated. No test should change. The build must compile, and enemy tanks should still register with GameManager when the menu initializes.